Plugin code that uses the get-line argument wrapper can set the feedback colour, but it cannot read that colour back. Callers need to query the current feedback colour, the way the other get-argument and get-point wrappers now expose their colour accessors.

Right now the get-line argument wrapper has SetFeedbackColor, which pushes an OnColor's pointer into the native object through Module.ghj. It has no matching getter, so managed callers cannot find out which feedback colour is in effect. The get-plane wrapper is getting a FeedbackColor, and the get-point wrapper is getting DynamicDrawColor. I'll give the get-line wrapper the same shape of accessor so the family stays consistent.

I'll add a virtual FeedbackColor that calls Module.CArgsRhinoGetLine_FeedbackColor on m_cptr. It goes through the const pointer because reading doesn't mutate, unlike the setter, which uses m_ptr. It returns null when the native pointer is null. Otherwise it wraps the result in an OnColor tied to this object, so the colour isn't treated as independently owned. That native export probably still needs adding and checking on the native side. A test should set a colour, read it back through FeedbackColor, and confirm the values match.